The client has no knowledge of the server's requested-report statuses and report-type ids, so a requested-reports list cannot show or interpret a request's status or type. Expose these server constants on the session so the new requested-reports screens can use them.

The constants wrapper in Reports.Common builds typed business-logic objects from the transport constants: price types, shared types, wallet pocket and so on. Each one is guarded by a null check, so an older server that does not send a section leaves that property null. The transport constants class is getting two new fields, requestedReportStatuses and requestedReportTypes. Nothing on the client side turns them into usable objects yet. BLRequestedReport needs RequestedReportStatuses to map the status to an enum. ViewRequestDetailsAction needs RequestedReportTypes for its bean.

I follow the existing pattern and don't invent a new lookup. I add two read-only properties, RequestedReportStatuses and RequestedReportTypes, and build each in the constructor only when its transport section is present. Because of that, consumers have to handle null when the server does not send the sections. The new code reads these properties without a null check, so that still needs a look. A test should build the constants with and without the two sections and check that the properties are filled or left null to match.